Positional sound effects do nothing yet: every entry point of the positional sound effect class throws NotImplementedException. This covers starting a sound at a world position, reading or setting its volume, and reading its maximum volume, so any gameplay code that tries to play a sound at a point crashes. The wanted behaviour: each caller that plays such a sound gets one live sound that follows the position it gives, that it can adjust through an update callback, and that goes away once it finishes or the caller asks it to stop.

Right now Play, _pVolume and _pVolumeMax all throw. Callers pass an IPlayer, a sfx name, a position, an onUpdate callback and an isLoop flag. The IPlayer interface exposes _pIsWantStop, so the owner, not a handle, is how a caller tells the sound to stop. Callers probably call Play every frame with a fresh position, so I need one instance per player, not a new sound on each call.

I'll keep a static dictionary from IPlayer to instance. On the first call for a player I create a GameObject with this component and an AudioSource, and I let SFXTriggerManager.Instance.Fire set up the source for the sfx and loop flag. I then record the source's volume as _volumeMax, because that is what the trigger gave. On every call I move the transform to pos and invoke onUpdate with the instance and whether it is new, so the caller can scale _pVolume against _pVolumeMax. If SFXTriggerManager.Instance is null I return early and do not register anything, so the next call simply retries.

Update ends the sound when the source is no longer playing or the player wants it stopped. It stops the source, removes the dictionary entry and destroys the object, so a later Play builds a fresh instance. One risk: if Fire fails to start the source, isPlaying is false and the instance is destroyed on its first Update, which seems acceptable. A test should check three things: repeated Play calls for one player reuse a single instance and report isNew only once; the position updates; and setting _pIsWantStop cleans up the dictionary entry.